The voice-prompt helper in PlayUtil is hard to read because of unclear names: the background thread field is just `t`, the speech synthesizer local is `interpret`, and the TTS helper uses an underscore style that differs from the other private methods. The per-character playback loop also makes an unnecessary array copy. Tidy these up so the class is easier to maintain, with no change to what is spoken or played, or to when the worker thread starts.

PlayUtil keeps a static background thread in `t`, started lazily by `init()` the first time the public entry point finds it null. The speak path either runs speech synthesis, when `DwsDefCfg.IsTTSVol` is set, or plays one WAV per character from `vol/1/{0}.WAV`. Before the per-character loop it copies the text with `ToCharArray()`. The TTS helper `TTs_speak` creates a `SpeechSynthesizer` named `interpret`, selects the configured voice, and maps "t" and "f" to the timeout and error words. None of this is broken. The names just don't say what they hold.

I'll rename `t` to `worker`, `TTs_speak` to `ttsSpeak` to match lower-camel private methods like `speak`, `init` and `play`, and `interpret` to `synthesizer`. I'll also iterate the string directly, since a string already enumerates its chars in the same order as the copied array, so the "12" → 1.WAV, 2.WAV behaviour stays the same. I'm deliberately not touching the threading, the `Interlocked.CompareExchange` on `speakTex`, or the empty catch in the TTS path. Those are behavioural questions and don't belong in a naming cleanup.

All of these are private, so the renames stay inside the class. I'll still search the project for any reflection or string references to the old names. A test should check that digit text plays the same per-character files in order, that "t" and "f" still map to the timeout and error words in TTS mode, and that the worker is started only on the first call.